The date type YearMonthDay sits in a namespace with the same name, so the database column attributes must spell it YearMonthDay.YearMonthDay everywhere. That covers property declarations, casts, nullable forms, typeof arguments to AllowedPropertyTypes and static members such as MinValue and ParseExact. The clash makes the code noisy and catches anyone who writes the short name. The type should be usable under its plain name YearMonthDay in these attributes, with no separate namespace import and no change in how dates are read from or written to the database.

The list attribute DatabaseYearMonthDayArrayAsIntegersAttribute imports the YearMonthDay namespace but still writes the type as YearMonthDay.YearMonthDay. It does so in its AllowedPropertyTypes declaration, in the `as` casts to IList of the plain and nullable forms, in the local result of DatabaseYearMonthDayAsIntegersAttribute.Parse, and in the MinValue fallback. The string attribute DatabaseYearMonthDayAsStringAttribute does the same in ParseExact calls, in its casts from dataValue, and in the return type of its public static Parse. The import does not make the short name work. The simple name YearMonthDay probably resolves to the namespace before the using directive is consulted, because the namespace is a member of the global namespace. So the import adds nothing, and every mention needs full qualification.

The root cause is that the namespace and the type share a name. I want the type reachable by its simple name from Utilities.Database. Where it gets declared is decided with the other files that change alongside. A using alias per file would also shorten the code, but it leaves the clash in place and makes every consumer carry the same workaround. So in these attribute files I drop the useless import and write YearMonthDay wherever YearMonthDay.YearMonthDay stood. I touch nothing else.

Behaviour has to stay identical. typeof(IList<YearMonthDay>) and typeof(YearMonthDay) must denote exactly the type the properties use. Otherwise the AllowedPropertyTypes check would reject existing models, or a name could quietly bind to something else. The nullable variant YearMonthDay? must still match the second `as` cast. If it does not, a nullable list falls through to the ArgumentException "Member ist keine YearMonthDay oder Nullable<YearMonthDay>-Liste". The fallback for an unparsable date also stays as it is: MinValue in a non-nullable list, null in a nullable one. So does the loop bound, which requires 3 * i + 2 < columnNames.Count and StartIndex + i < count.

Other code probably still says YearMonthDay.YearMonthDay or imports the old namespace. That likely includes DatabaseYearMonthDayAsIntegersAttribute, whose static Parse this file calls, other attributes, and the declaration of the type itself. It all needs a look so the build does not break and nothing ends up with two types of the same name. Public signatures such as the static Parse of the string attribute change only in spelling, but callers outside this project may reference the old qualified name.

A test should pin down that a property of type IList<YearMonthDay> and one of type IList<YearMonthDay?> are both accepted and round-trip through the integer columns. Three zero columns should yield MinValue in the plain list and null in the nullable list. A non-date list should still raise the same ArgumentException. For the string attribute, ParseExact with a non-zero YearMod should expand the year and Format should compress it back, and a null value should be written as WriteNullAs.